The box-building helper in the test host takes a submesh index and a submesh count, but every caller asks for the same thing: one box in one submesh. The extra arguments make each call noisier, and the helper also quietly turns a missing mesh name into an empty string. The helper should take only a name, a centre and a half-size, always build a single-submesh box, and receive a real name from every caller. The meshes it produces should come out the same as they do now.

Today `Box` builds eight corner vertices around `centre`, sets `subMeshCount` to `Math.Max(1, submeshes)`, writes `BoxTriangles` into the chosen `submesh`, and recalculates normals. The eyes mesh passes submesh 0 with a count of 1. The skinned-bones loop passes 0 and 0, which the `Math.Max` guard turns into 1. So both callers already get exactly one submesh holding all the triangles, and those two parameters only add noise. The loop also passes a null name, which is why the body needs `name ?? ""`.

I'll cut the signature down to name, centre and half-size and always call `SetTriangles(BoxTriangles, 0)`. A new mesh has one submesh by default, so I don't need to set `subMeshCount`. I'll also drop the null fallback rather than keep it: in the loop I'll pass the `name` that is in scope there. It is probably the enclosing method's mesh or object name, and I still need to confirm it is never null. That temporary box is only a source of vertices, so its name doesn't affect the final mesh. Keeping the parameters with default values would be the smaller edit, but nothing needs multiple submeshes, so I'd rather not keep options nobody uses.

With `Math.Max` gone, I should check whether the `System` import is still needed anywhere else in the file, and look through the other files for any further `Box` callers that pass the old five arguments. A test should pin down that the eyes mesh still has one submesh with 36 indices and the expected eight vertices around its centre. It should also check that the combined skinned mesh still gets eight vertices per bone, each weighted fully to that bone's index.